Forms in the Dynamics.AX.Application.Forms namespace refer to HcmWorker by its short name. That name probably no longer resolves to the worker table in every form, so the build can break or bind to the wrong type. Each reference should reliably mean the application's HcmWorker table, with worker handling unchanged.

Right now this form's handling of a worker caller compares element.args().dataset() with HcmWorker.__k_HcmWorkerId. It declares a local HcmWorker and either casts record.GetMapTable() to it or creates a new buffer with SetNullCursor. After that it copies the RecId into form.argWorker. Each of these uses the bare name HcmWorker inside the Dynamics.AX.Application.Forms namespace. My guess is that a nested or same-named HcmWorker under Forms, or something else in scope, now wins name lookup over the table class. Adding a using alias per file would be fragile and easy to miss. So I spell out global::Dynamics.AX.Application.HcmWorker, which resolves to exactly one type.

The logic stays the same. The null-cursor fallback for a plain XppCommon record still gives a RecId of 0, and the legalCommitment branch is left alone. The same qualification is needed in every form that refers to the worker table: the dependents forms, request delegations, leave balances, SDSModifyRequest, grade history lookups, and calls like findByPersonnelNumber. A test should open the form with an HcmWorker record and with an empty caller, and check that argWorker ends up as the worker's RecId and 0.